The GameObject helper class lacks several small utilities that the new battle, skill and ranking views need. Setting a layer recursively works only from a layer name, not from a layer index. There is no way to associate a data object with a GameObject, to resize an Image to its native size, or to clear out all of an object's children. Add these so the view code stays short and consistent.

The extension class today offers component lookup, layer setting by name through a recursive private setLayer(Transform, int), a resource-name table kept in a ConditionalWeakTable, and recycle into the MonoObjectPool. For a layer index I can add a thin overload, SetGameObjectLayer(int), that forwards to the existing setLayer. That reuses the recursion and avoids a round trip through LayerMask.LayerToName. For attaching data I'll follow the mResNames pattern with a second ConditionalWeakTable<GameObject, object>. The table holds keys weakly, so the data lives only as long as the GameObject and no cleanup hook is needed. AddOrUpdate overwrites any earlier value. Its availability on the target runtime still needs a look. A getter probably belongs here too; I should check whether callers need one.

setNativeSize fetches the Image and calls SetNativeSize, so it needs the UnityEngine.UI using. It will throw if the object has no Image, and I'm accepting that as a caller error. destroyChildren iterates the transform and calls Object.Destroy on each child. Destroy is deferred to the end of the frame, so modifying the collection during the loop isn't a concern. The catch is that childCount stays the same until the end of the frame, so a test should check the children after a frame passes.